Two problems show up when this test library runs outside the usual setup. First, the zero-cal timestamps cached in a text file are read with the machine's current culture. On a PC with a different regional date format, they can fail to parse or parse to the wrong day and time. Second, the count of test points up to the stop frequency is only right when the spec table lists frequencies in MHz. Both should work whatever the locale or the table unit.

When the zero-cal file exists, the code reads two lines with `Convert.ToDateTime`, using no format provider. The first date decides `showZeroCalMsg` by checking whether it is today. The second feeds the minutes-elapsed check. Parsing with the current culture means a file written under one format (for example day/month) and read under another can throw or give the wrong date. That would force or skip the zero-cal prompt wrongly. I'll pass the `locale` the class already has in scope to both calls. I still need to check that this is the same culture used when the file is written, so both sides agree.

In the discrete-list loop, `GetFrequencyInHertz` converts each row. The code ignores that result and compares `frequenciesWithinRange`, the raw table value, against `stopFrequency / MHZ`. The inline comment admits this only lines up when the table is in MHz; a table in Hz or GHz counts the wrong number of points. I could rescale the raw value myself, but the helper already does that conversion. So I'll capture its hertz return value and compare it directly with `stopFrequency`. I need to confirm that the return value really is the hertz figure and that `stopFrequency` is in Hz here. The `ref` argument still gets passed as before.

Behaviour otherwise stays the same. A point exactly equal to the stop is still counted. Counting still stops at the first point above it, so rows must be ascending. `testPointsCount` still adds to the caller's value. Tests should cover tables in Hz, MHz and GHz with the same stop frequency giving the same count. They should also cover a zero-cal file read under a culture different from the machine default.